In the payroll report code, the local that holds the distinct, sorted hourly activity descriptions is named `hourlpres`, which is cryptic and reads like a typo. It should get a name that says what it holds, so the header-building logic is easier to read and maintain. Behaviour must not change.

Right now `hourlpres` takes the hourly items that have an Activity, selects each `Activity.Description`, de-duplicates them and sorts them. That lazy sequence is spread into `hourlyheaders`. When any hourly item has no activity, "Other" is appended. The comment above it explains that the headers are distinct and sorted so that rows line up with the header. The name tells a reader none of this. I'm renaming it to `hourlyActivityNames` because that describes exactly what it holds: activity descriptions for the hourly columns.

This is a pure rename inside the method. The query, the null check and the "Other" branch stay as they are. Both uses in the if/else need updating, and nothing outside this method refers to the local. A similarly unclear grouping variable in the performance code is being renamed in the same pass. No behavioural test is needed, though an existing header-order test, if one exists, should still pass.